This file's using list still imports several namespaces it doesn't need: the Normal combo-box sub-namespace, the Yes check-edit sub-namespace, and RuntimeBase.Numbers. We're moving the skinning controls into NorvoFen.ExtendedControls.Core, and these stale imports clutter the file and can break or warn as namespaces move.

This file already imports from NorvoFen.ExtendedControls.Core, including the parent namespaces CustomComboBoxEdit, CustomCheckEdit and CustomLabelEdit. It also still pulls in CustomComboBoxEdit.Normal, CustomCheckEdit.Yes and NorvoFen.RuntimeBase.Numbers. Across the project, other files are swapping SolsaRel.* imports for their ExtendedControls.Core equivalents. Some of them also drop usings that are no longer needed, such as the PageSelect import in the pages file. I'm doing the same cleanup here and leaving the parent skinning namespaces as they are.

Removing a using is only safe if nothing in the file depends on it. So before dropping them I need to check the class body and its designer partial, if there is one, for types that come only from those sub-namespaces or from Numbers. Any type I find would need a fully qualified name, or the using would have to stay. I also need to make sure each of those namespaces still exists after the move, because a dangling using would stop compilation. A clean build of the project is the real test.